Several nested closure wrapper types, including SpecialBattle58's <>c__DisplayClass78_0, never resolve their native class pointer or method pointers. Constructing them, which allocates from that class pointer and then calls the native .ctor, cannot work. Each affected nested type needs to bind to its native class before use.

Today SpecialBattle58.__c__DisplayClass78_0 declares its static readonly method pointers, such as NativeMethodInfoPtr__OpenCardStoneQueued_b__7_Internal_Void_0, but nothing assigns them. Il2CppClassPointerStore for the type is also never filled in. The constructor allocates from that class pointer and then invokes the native .ctor, so both values stay zero and the wrapper cannot be created. The fix is a static constructor that does the binding. It looks up the nested type "<>c__DisplayClass78_0" under SpecialBattle58's class pointer with GetIl2CppNestedType, then calls il2cpp_runtime_class_init. Last, it resolves the ".ctor" pointer with GetIl2CppMethod.

I'm using a static constructor because the readonly fields can only be assigned there. It also guarantees the binding happens before the first construction. The same gap exists in other nested types, like Pillar.StoneInfo, SpecialBattle63, UISchoolMap and BattleFunction, so they get matching static constructors. Here I only resolve the ctor. The <OpenCardStoneQueued>b__7 pointer stays unset and still needs a look. A test should construct the closure and confirm the class and ctor pointers are non-zero.